Two problems in the random game's read-aloud and card list. First, pausing and resuming the spoken prompts more than once loses track of time: after a second pause, the prompt waits longer than its set time because only the time since the last resume is remembered. Each prompt should wait its full set time in total, however many pauses happen. Second, deleting a card leaves the per-card timers misaligned. The deleted card's timer ends up on the card that moves into its place, and later cards show the wrong timers. A deleted card's timer should go with it, and every other card should keep its own.

When reading is paused, the pause handler stops mainTimer and sets EllapsedTimerTime to Interval minus TimeLeft. PlayNextCommand then resumes by arming mainTimer with the prompt's full TimeMilliseconds minus EllapsedTimerTime, and clears EllapsedTimerTime to 0 right after Start. On a second pause the Interval is already the shortened one, so Interval minus TimeLeft covers only the stretch since the last resume. Resuming again subtracts just that stretch from the full time, and the time waited before the first pause is lost. My fix is to make the pause add to EllapsedTimerTime instead of overwriting it, and to stop clearing it on resume. Because the resumed Interval is the remainder, each pause adds exactly the segment just waited, and the running sum is the total waited. The value then has to be reset somewhere, and the natural place is the tick handler that stops mainTimer and moves CurrentAudioMatch into PlayedMatches, since that is where a prompt is really finished. Other paths that abandon a prompt, such as stopping or restarting a game, probably need a look so a stale sum does not carry over into the next prompt.

For deletion, the command removes the Match from RandomizedMatchList, but MatchTimerList entries are keyed by Index and are not touched. Every card after the removed one shifts down a position while its timer stays put. I take the card's position before removing it, drop any timer with that Index, and decrement Index on every timer above it. The card comes from the list being displayed, so its position should be found.

Tests should cover two pauses within one five-second prompt, checking that the next command is read once about five seconds have been waited in total. They should also cover deleting the first card after setting timers on two cards, checking that the card that moves up still shows its own value.